Progress updates passed through the COM Update callback don't deliver the elapsed and estimated-total seconds correctly. The two int parameters are declared to marshal as IDispatch, which is wrong for plain integers. The callback should receive the two counts as ordinary integers, so progress reporting works.

Right now the implementing class's Update method, and the matching Update on the COM interface with DispId 512, mark elapsedTime and estimatedTotalSeconds with MarshalAs(UnmanagedType.IDispatch). IDispatch marshaling is meant for object references, not for value types like int. The interop layer will probably reject that, or it will try to treat the caller's integer as an interface pointer. Either way, the values never reach updateDelegate intact.

The fix is to keep [In] on the two int parameters and drop the MarshalAs attribute, so they marshal by default as 32-bit integers. The sender parameter stays as an IDispatch object, because that is a real COM object. The interface declaration and the class method both have to change in step, or the signatures won't match. A test should call Update through COM with known values and assert that the delegate receives the same integers and the same sender.